Pages across the app navigate by handing bare integers to RootPage.NavigateFromMenu: 9 for orders, 1 for promotions, 7 for the basket, 15 for payment, and other numbers elsewhere. The only record of what these numbers mean is a single comment on one page. Reading the bottom-bar handlers, the back-button override or the checkout flow, you can't tell where a tap leads without looking it up. Any reordering of the menu would silently break navigation everywhere. Each call should name its destination, so the code reads correctly and follows the menu definition. The behaviour the user sees must stay the same.

This checkout page navigates by number in several places. The bottom-bar tap recognizers for stckOrders, stckIvents and stckBascket call NavigateFromMenu with 9, 1 and 7. OnBackButtonPressed sends the user to 7 and returns true. The stock-shortage branch awaits 7 before its break. The payment branch goes to 15 when the "Return_post_Payment" preference reads "Платеж создан", and to 9 otherwise. The branch that skips online payment goes to 9. None of these literals says what it targets. The one explanatory comment, mapping 9, 1 and 7, lives on another page, and it goes stale the moment the menu changes.

The menu entries already have names in MenuItemType, and NavigateFromMenu takes an int. So I plan to keep the int signature and cast the enum member at each call site: mOrder_en for 9, menu_actions for 1, Bascket_gl for 7 and PaymentYC for 15. I could change NavigateFromMenu to accept MenuItemType directly, which would be tidier. But that touches MainPage and every caller at once, and whatever passes menu ids from the master list probably still deals in ints. Casting keeps this purely mechanical. I need to confirm that each of those enum members really has the value of the literal it replaces. If any of them doesn't, this becomes a behaviour change rather than a rename.

The same pattern repeats on other pages: the same bottom-bar trio, back buttons, Next_map using 14, the order views using 10, GoMenu using 0, and category taps using 4. I'll map those to Map, View_perem, Home and menu_list. The comment that documents the numbers becomes redundant there and can go. The comment in OnBackButtonPressed here still speaks of "menu entry 7", so it probably needs rewording to name the basket. Control flow stays exactly as it is: the awaits, the un-awaited DisplayAlert, the break after the stock redirect, and the preference string check.

A test should confirm that each cast yields the old integer. It should also confirm that each bottom-bar tap, the back button, and the success and failure paths of payment creation all still land on the same pages. A search for NavigateFromMenu called with a numeric literal should come back empty.